Two problems come up in the cash module. Amounts entered in the ESR/QR dialog are stored wrong when the user's locale uses a decimal comma: the value gets misread, or the conversion fails. And creating invoices for several selected cash entries at once fails after the invoices are created. Both should simply work.

After the dialog closes, the code stores rc.Betrag into myCashT.CashBetrag with Convert.ToDecimal using InvariantCulture. The dialog probably formats the amount in the current UI culture. If that culture writes a comma as the decimal separator, invariant parsing either reads the comma as a group separator, turning "12,50" into 1250, or throws. The fix is to parse with the current culture, the same one the text was written in, and to update the comment to say so. A test should run the round-trip under a comma-decimal culture and check that the amount stays 12.50.

In the other branch, after createRechnung(0, true), the code looks up the single wrapper in CashLoaders.Instance().cashWrapperList whose AutoIDCashTermin matches processList.FirstOrDefault(), then copies the termin into it. That step only makes sense when exactly one entry was processed, so I run it only when processList.Count == 1. With several entries, this lookup is probably what causes the failure, and the lookup for the first item alone would be arbitrary anyway. genewr.RefreshDataSource() still runs in every case. A test should cover the one-entry and multi-entry paths.